Each time the preview UI loads a small file icon, it gets an icon handle from the shell and never frees it. When many files are listed or previewed, these native icon handles keep piling up for the life of the process. This can exhaust the per-process GDI/USER object quota. The handle should be released once the managed bitmap has been built.

Right now the icon helper calls SHGetFileInfo with the path, FILE_ATTRIBUTE_NORMAL and some flags. It passes the returned shfi.hIcon to Imaging.CreateBitmapSourceFromHIcon, which builds a 16×16 BitmapSource. Nothing ever destroys the HICON. CreateBitmapSourceFromHIcon copies the pixels into its own bitmap, so the native handle isn't needed afterward. The shell hands ownership of that handle to the caller, which means every call leaks one icon object.

The fix is to import DestroyIcon from user32 next to the existing SHGetFileInfo import. I'll wrap the bitmap creation in try/finally so the handle is freed even if CreateBitmapSourceFromHIcon throws. I'm using finally rather than a call after the return value is computed so the throw path is covered too. One edge case is a failed SHGetFileInfo that leaves hIcon as IntPtr.Zero. Calling DestroyIcon on zero just fails without harm, but the existing call with a zero handle may already throw, and that behavior isn't something I'm changing here. To test this, call the helper many times in a loop and check that the process's GDI/USER object count stays flat while a valid image still comes back each time.